When files are dragged onto the validator window, anything dropped lands in the XML file list, including schema (.xsd) files. Only .xml files should be added by a drop, so the list holds only files that can actually be validated as XML documents.

The form handles drops through NETvalidator_DragDrop and fills lbXML from the dropped file paths. The filtering in that handler needs a look. Either it passes every path through to lbXML or it checks the extension too loosely, so an .xsd ends up next to the XML documents. No other code file is changing, so the handler probably already filters and only needs this test to pin the behaviour down. If that is wrong, the handler fix still has to come.

I want a test that drives the handler the way the UI does, with a DragEventArgs wrapping a DataObject in DataFormats.FileDrop format, rather than calling some internal helper. Using two separate drops, first "/tmp/note.xsd" and then "/tmp/note.xml", shows that the rejected file leaves nothing behind and that a later valid drop still works. The assertion is that lbXML.Items equals exactly the single "/tmp/note.xml" entry. The paths do not need to exist on disk, which suggests the check is on the extension alone. Upper-case extensions and several files in one drop are worth a follow-up test, but they are not covered here.